When a query arrives in this content control without a saved overwrite method, the overwrite-method list defaults to "overwrite all". The wanted default is plain "overwrite", so a query that never chose a method is handled less broadly. That default is what users get unless they change it, so it matters.

In the query-updated handler, _query is set first, then the base handler runs, then overwriteMethod is resolved. When no method is found, the else branch sets lstOverwriteMethod.SelectedItem to QueryInsertMethod.OverwriteAll. After that, RefreshContent runs. I am changing only that fallback value to QueryInsertMethod.Overwrite. The branch that applies a method already stored on the query stays as it is, so saved choices are kept. I am not adding a new setting for the default, because a one-line fallback is all the code asks for. I still need to check whether other controls or a saved-query loader assume OverwriteAll as the implicit default. If they do, their behaviour would now differ from this list.

While I am here, I am dropping the Infragistics.Windows.Ribbon and ClientNavigation usings, which this file probably no longer uses. The build will confirm that. I am also writing this._query as plain _query. Neither of these changes behaviour. A test should load a query with no overwrite method and expect Overwrite to be selected. A second test should load a query with an explicit method and expect that method to be kept.